When a background load or save on this screen fails, the user sees nothing. The progress panel disappears and the buttons come back, and when the core list is being loaded an empty or stale list can get bound as if nothing went wrong. Failures in these workers should be reported to the user with the error message, so a problem is not mistaken for an empty result.

Three BackgroundWorker completion handlers here ignore RunWorkerCompletedEventArgs.Error. Two of them re-enable btnProcessCore and btnUpdateROLROQ and hide pgpProcessSalesByStoc. The third is bgwLists_RunWorkerCompleted, which binds bsCoreList to CList and then re-enables btnGetSBStock and the others. An exception thrown in DoWork is caught by the worker and handed to the completed handler, so at the moment it simply vanishes. For the lists worker, CList may be partial or left from a previous run, so binding it would mislead the user.

I'll check e.Error in each handler and show the message in an XtraMessageBox. I keep the button and progress cleanup running regardless, so the screen never stays locked. In the lists handler I skip the binding when there is an error, so the grid keeps what it had. In the save handler I put the message before the existing reload that follows saving, and the reload still runs. I won't wrap DoWork in try/catch, because the worker already marshals the exception. The DoWork bodies still need a look, though: any catch that swallows an exception would keep e.Error null. A test should force DoWork to throw and check three things. The message appears, the buttons are re-enabled, and bsCoreList is not rebound.